Callers of AddBuildingPoints must pass cleanlinessModify every time, even though they almost always want the cleanliness updated. The parameter should default to modifying cleanliness so callers can leave it out. The file's unused `using Fantasy;` should also be dropped.

Today AddBuildingPoints takes building, points, style, a required cleanlinessModify flag, and an optional curFloor defaulting to -1. The area points are always added, and the display refresh and navigation work run only when the collection is not empty. Because cleanlinessModify has no default, every call site spells it out, which is noisy. I make it default to true, which I take to be the common case. Other methods being changed alongside, such as SetHoles, ModifyAdd and GetIslandByPivot, also gain bool defaults, so this fits the same pattern. I keep the flag rather than adding a separate overload, because a default value keeps a single method. The `using Fantasy;` import looks unneeded, and I remove it.

One edge case is that curFloor stays after cleanlinessModify. A caller who wants a floor but omits the cleanliness flag has to use a named argument. Existing callers that pass the flag explicitly keep working as before. The file should still compile without the Fantasy import, but I need to check that nothing else here relies on it. A test should confirm that calling without the flag changes cleanliness the same way as passing true.